In the template builder, the two places that turn DOC_CLASS, DOC_REVISION and DOC_SHEET document properties into a document-info object store the class and sheet values in locals named `class1` and `sheet1`. The names say nothing about what they hold, and they read like leftovers next to the clearly named `rev`. That makes both blocks harder to read and review. I want these locals renamed so each one says which document property it carries, the same way in both places. Behaviour must not change at all.

Two methods in this file build a `WelralinDocumentInfo` from the document's properties. The first uses `FirstOrDefault` on the cast properties for DOC_CLASS, DOC_REVISION and DOC_SHEET. It falls back to `string.Empty` when a property is missing or its value is empty. The second uses `First`, which throws when a property is missing. A comment there explains that the outer catch logs the error and the cell keeps its typed value. Both blocks store the class and sheet results in `class1` and `sheet1`, and the revision in `rev`. They then assign those to `Class`, `Sheet` and `Rev` on the info object.

The only problem is naming. The trailing "1" carries no meaning, and "class" on its own can't be used because it is a C# keyword. That is probably why the suffix appeared. I'll rename them to `docClass` and `docSheet`. That avoids the keyword, matches the `DOC_` prefix of the property names, and keeps the two spots consistent. A verbatim identifier like `@class` would also compile, but it is awkward to read and says no more than the new name. I'm leaving `rev` as it is. It already reads clearly, and renaming it would widen the change with no gain.

The locals are declared inside each block and used only in the initializer right below it. So each rename touches a declaration and one use, twice over. I still need to check that neither `docClass` nor `docSheet` is already declared in an enclosing scope of either method, because C# rejects a local that shadows another local. I'll check for that before building. Nothing outside the file depends on these names.

Since this is a pure rename, the build passing is the main check. Any existing tests that fill content controls or cells from document properties should pass unchanged. If there are none, a useful test would pin down both paths. When DOC_CLASS and DOC_SHEET are present, the resulting info should carry their values in `Class` and `Sheet`. When they are missing, the first path should yield empty strings, and the second should leave the typed cell value in place.